A few names in the on-screen log console and the sharing helper are confusing. `previousMessages` holds a single message, the logs field spells out its own enclosing type for no reason, and `cSharpString` says nothing about the screenshot path it holds. Rename these so readers can tell at a glance what each value is, without changing behaviour.

In `LogToScreen`, the collapse check copies the message of the entry just before the current one into a local called `previousMessages`. It then skips the current entry when the two messages match. The plural suggests a collection, but the local only ever holds one string, so I'm renaming it to `previousMessage`. The `logs` field is declared as `List<LogToScreen.Log>` but initialised with `List<Log>`. Inside the class both resolve to the same nested type, so I'm dropping the qualifier to match the initialiser. The collapse logic itself stays as it is: only a repeat of the immediately preceding message is hidden, which is what the existing comment describes.

The same kind of cleanup applies in `MyUtility`. There `cSharpString` holds the persistent-data path of `ScreenShot.jpg` that gets passed to the Android `Share` call. `screenShotPath` names what it actually is. Two of the changes are local renames and the third drops a redundant qualifier, none with any behavioural effect. No new test is needed beyond confirming the project still compiles. Existing behaviour also stays put, so consecutive duplicate messages still collapse when the option is on.